The partial module Mod_LecturasBD still carries two helpers: a combo filler keyed on control names (the exercise years, receiving dependencies, withdrawal types) and a "does the query return any row" check. These routines are dead weight. Keeping them spread across the shared read module makes it harder to tell what is really used and to maintain it. The module should end up with only the reading routines the application still needs, and it must keep building.

Right now Selecciona_Combo switches on the combo's Name. For "CmbEjercicio" it builds an in-memory table of years from Today.Year back to 2000. For "CmbDepReceptora" and "CmbTipoBaja" it queries Cat_Dependencias and Cat_TipoBaja. In every case it binds the first column as ValueMember and the last as DisplayMember. It creates its own OleDbConnection, opening it only when there is a query, and shows OleDbException in a MsgBox. Si_ExisteRegistro is only a thin wrapper that returns whether Obtiene_Valor(Sql) is not Nothing. Both belong to a partial module, so this file is one slice of Mod_LecturasBD. The plan is to take both routines out of this slice and keep the earlier routine above them and the End Module intact.

The main risk is callers. I still need to search the whole solution for Selecciona_Combo and Si_ExisteRegistro, including forms that own CmbEjercicio, CmbDepReceptora or CmbTipoBaja. Each caller must either be gone or be moved to whatever now fills those combos. I can't rebind them to a lookalike elsewhere in the partial module, because a second definition with the same signature would clash. Obtiene_Valor stays where it is, because other code probably still uses it. A full build is the real check, since VB reports any leftover reference as an undeclared name. I should also open the affected forms and confirm the year list and both catalog combos still fill and show the description text while keeping the key as the value.